When the speed-up bonus or fortune wheel bonus active flag is set, the data-changed notification carries the internal storage object instead of the flag's true/false value. Listeners that expect a boolean misread or ignore these updates. The notification should carry the actual on/off state.

Both setters, SpeedUpBonusActive and FortuneWheelBonusActive, write the flag through Convert.ToInt32 into the backing field's p_value. They then call OnDataChanged with the backing field itself (speedUpBonusActive or fortuneWheelBonusActive). A subscriber keyed on KEY_SPEED_UP_BONUS_ACTIVE or KEY_FORTUNE_WHEEL_BONUS_ACTIVE therefore gets the wrapper object and not the boolean the public property exposes. Any cast or comparison to bool on the receiving side probably fails or behaves oddly.

I could pass the incoming value straight through. Passing the property instead sends whatever the getter reports after the int round-trip, so the notification always matches what a later read returns. That holds true for both true and false, and it costs only one extra getter call. Other places that raise change events for similar fields may have the same slip and need a look. A test should set each flag to true and to false, then check that the event fires with the matching key and a bool payload equal to the property's current value.